One test class declares its own private P/Invoke bindings to the win32 stub library, for reading and replacing a window's procedure and for calling the previous one. The shared test helper already binds other functions from the same library, such as IsWindow. Having these window-procedure bindings scattered per test class means duplicated declarations and inconsistent naming. Other tests that need to subclass a window should be able to reach them from the shared helper, and the test's behaviour should stay exactly as it is now.

Right now the test class declares GetWindowLongPtrW, SetWindowLongPtrW and CallWindowProcW privately against libwin32stub.so. The nested host form uses them when it handles the first WM_GETMINMAXINFO (0x24). It reads the current procedure at index -4, wraps it in a Foreign delegate that forwards to it, and installs that delegate. The test body reads the procedure before and after sending 0x24 and asserts the two values are equal. That test already calls the shared Win32.Send, so it mixes shared and private bindings.

I plan to move these three declarations into the shared Win32 helper in Tests.Shared, next to IsWindow. I'll give them shorter names (GetLongPtr, SetLongPtr, CallProc) and set EntryPoint so they still resolve to the same exported symbols. That matches how the helper already names things, like Send and IsWindow. Keeping the W-suffixed names would also work, but the helper has its own naming style. The signatures stay the same: IntPtr returns, an int index, and the same argument order for CallProc. Call sites change only in the name they use.

One thing to check is that the delegate passed to SetLongPtr is still held in the Foreign field so it isn't garbage collected. That holds because the field is unchanged. The test should still pin down the same behaviour: Foreign is non-null after the message, and the window procedure read afterwards equals the one read right after FormsManager.GetInstance(). I should also look for any other test classes that declare the same private bindings and could switch to the shared ones.